In the Elsys driver's PerformAction, the command built from the action sits in a variable called `res`. That name suggests a result rather than the command being sent. As part of a wider cleanup of terse local names across the Elsys code, it should get a name that says what it holds. Behaviour must stay exactly as it is.

PerformAction first checks that the service is initialized. It then logs the unit and action ids and calls `action.CreateCommand(Logger, unit)`. The value is stored in `res`, passed to `root.DeviceLogic.DoCommand` with the token, and the boolean that comes back picks the "cmnd_is_sent" or "cmnd_is_failed" SYSTEM_MESSAGE event. The name `res` is misleading here, because the real result is that boolean, not the command. I'm renaming it to `command`, which matches the method that creates it. This fits the other renames in the driver, such as `hmac`/`signed` in the transport and `timezones`/`timeblockLink` in the access level API.

A larger refactor, such as inlining the call or extracting a helper, isn't warranted for a readability fix. The rename is purely local, with no other references to update and no change in behaviour. Existing tests of PerformAction's sent and failed outcomes should keep passing unchanged.